Several test classes each carry their own private copy of the same helpers: building a component the way a scene does (fields set before Awake and OnEnable), waiting for a callback-only call to report success, and logging in as a tourist. The copies differ in small ways. One shared set should serve all test classes so scene-style setup and login behave the same everywhere.

Today each test class has its own version. LobbyWidgetTests has Make with an explicit name, a Wait that takes a Func returning GameAsyncCallback, and Login. ComponentTests has Host, which can also take a parent and extra component types. ServerTests has AwaitSuccess and a TouristLogin that also waits until PlayerInfo is non-null. I'll lift these into TestHost next to RunUntil, taking ComponentTests' Host as the fullest form. Its name comes from typeof(T).Name, which is the same as the names LobbyWidgetTests passes now. Wait takes an Action of VoidCallback instead of a Func. A lambda whose body is a single method call converts to Action even when the call returns a value, so LobbyWidgetTests no longer needs the `return null` wrapper around RefreshBoxList.

TouristLogin returns LoginInfo.roleID. I'm leaving out the extra wait on PlayerInfo because, as I understand it, login sets PlayerInfo before it calls onSuccess. That is worth checking, and PlatformLogin in ServerTests loses the same wait. The three classes then call TestHost and drop their private helpers. The existing login, guide and component tests should keep passing. One of them should also assert that PlayerInfo is set right after TouristLogin returns.